The SysDataJSON command strings for the list, paging and record-navigation calls (actions 2 through 6) always put the search argument inside single quotes. An empty search therefore reaches the procedure as a quoted string and not as a real SQL NULL. Search text that contains an apostrophe can also break the statement. The search argument should reach the procedure as NULL when there is no search, and as a correctly formed string literal otherwise. These builders should behave the same way as the other model query builders in the service.

Each of the SysDataJSON builders for actions 2, 3, 4, 5 and 6 concatenates the procedure name, the session's UserEntryID, the quoted SessionID and then `'` + Utils.valNull(search) + `'`. Action 2 follows that with pageNo and pageSize, and the others follow it with an id, all formatted with the invariant culture. Whatever valNull returns is wrapped in a fixed pair of quotes. The procedure can never receive a true NULL for search, and the quoting of the search text is split between valNull and the caller.

The fix I want is for valNull to own the whole literal. It should probably return the bare token NULL for an empty search, and a quoted string with embedded quotes doubled otherwise. Each call site then drops its own quotes and inserts the result directly, so the fragment becomes `', ` + valNull(search) + `, `. I still need to check valNull's current body and update it in step if it doesn't already behave like this. If the call sites stop quoting before valNull does, a non-empty search ends up as an unquoted word and the statement fails. I prefer this over adding more quoting at each caller, because the same pattern repeats in the GetBillDetails selects, the plain `exec SysDataSP` builders and the `_Select` builders. One helper that produces a finished literal keeps all of them consistent.

Every caller that still wraps valNull in quotes has to change at the same time, or it will produce doubled quotes like `''text''`. That includes the `#if REPEAT` blocks and the `_Select` builders that pass the search next to the RowFirst/RowLast markers. I'll search the project for valNull and review each hit. The SessionID and UserEntryID quoting stays as it is. pageNo, pageSize and id also keep their invariant-culture formatting, and in the `_Select` builders they keep their quotes.

Tests should cover the generated strings for each action. An empty or null search should give `, NULL, ` in the search position. A plain word should give exactly one pair of quotes around it. A value with an apostrophe should come out as a single valid literal with the apostrophe doubled. It is also worth checking that the trailing pageNo/pageSize or id arguments still follow in the same order with the same separators.